The UI test helper starts a fresh STA thread for every call and joins it at the end. That thread has no WinForms synchronization context, so background work started by the main window cannot report back to the thread that owns the window. Tests that drive FrmMain through a whole job, such as opening a sample PST and waiting for the scan to fill the tree, therefore do not behave as the real program does. The helper should run test bodies the way the program's main thread runs.

Today RunUI creates a new Thread per call, sets it to STA, runs the body with a Forms timer that records and answers dialogs, and joins it. Nothing on that thread calls Application.Run, and there is probably no WindowsFormsSynchronizationContext installed. The new FrmMain tests call recover and then pump with Application.DoEvents until m_bWorkInProgressFlag clears. If the scan's completion is marshalled through SynchronizationContext.Current, which is probably how a worker reports back, it would be captured as null or the default context. The completion would then run on a pool thread, not on the thread that owns the form. Windows owned by different per-test threads also do not match the program, which has one main thread.

I'll keep a single long-lived STA background thread. It installs a WindowsFormsSynchronizationContext, as Application.Run does, and executes queued actions from a static BlockingCollection. RunUI enqueues the timer-plus-body work and waits on a ManualResetEvent that the work sets when it finishes. Exceptions are still captured and rethrown as "UI body failed". Lazily creating the thread from a null check is fine if xunit doesn't run UI tests concurrently. Since tests in different classes may run in parallel, this probably needs a look, or a lock. Making the thread a background thread means it won't keep the test host alive.

A test should pin down that openSample completes: the scan finishes, the flag drops, and the tree fills. It should also check that successive RunUI calls still collect dialogs and surface failures.